In CameraMain_S, several spots copy a value into a local variable that is used once on the next line. Examples are the line endpoints read from translateControl and the touch positions compared for drift. This clutters the partial class. Each spot should read the value inline, and behaviour must stay exactly the same.

When translateControl.type is 2 or 3, the constraint code copies lineBegin and lineEnd into locals. It then passes them straight to Math3D.GetFootOfLine3D along with the object's localPosition and the flag translateControl.type != 2. The locals add nothing. They are read once, nothing between the copy and the use changes translateControl, and the names only repeat the field names. The same single-use temporaries appear in the other partial files of CameraMain_S: the two touch positions before Vector2.Distance, hit.point before the hitoffset subtraction, the active Scene before its name check, and the instantiated 3D text object before it is returned. I'm inlining all of them together so the class reads one way.

I'm not adding a helper or caching the endpoints anywhere else. That would be a bigger change than this noise calls for. The order of evaluation stays the same, because each value is still read exactly once at the same point. A test only needs to pin down that objects of type 2 and type 3 snap to the same foot-of-line positions as before.